The bio-medical waste page under Support > Other still uses the old, coarse identifiers. Its edit permission is checked against the generic "Edit" permission type, while the rest of the app is moving to "Update". Its delete audit entries are tagged with the shared "Other" support screen id, so deletes on this page look the same in the audit trail as deletes on any other "Other" screen. The page should check edit rights the same way the other migrated screens do. Its delete audit entries, for both records and images, should name the bio-medical waste screen itself, so administrators can tell where a delete happened.

Right now `GetPermission` sets `AllowCreate`, `AllowEdit` and `AllowDelete` from `SecurityHelper.IsTaskPermissionAllowed` against `TaskId.Support`. Edit is checked with `PermissionType.Edit`. The page writes an audit activity log in two places. The first is the `SysMessage.DeleteRecord` branch, which logs a delete and redirects to `./Create` with "Record Deleted". The second is the image-delete handler, which removes the file from Azure storage, logs a delete with a "BioMedicalWasteImageId" detail string, and returns `JsonResult(1)`. Both audit calls cast `SupportScreenId.Other` to int as the screen id.

The screens being moved in step with this one follow the same pattern. CityMaster, the asset master create page and the HealthLibrary SubCategoryMaster page all switch their edit check from `PermissionType.Edit` to `PermissionType.Update`. They also replace a module-level screen id with a nested, screen-specific one, such as `CommonScreenId.Master.CityMaster` and `SupportScreenId.HealthLibrary.SubCategoryMaster`. On this page, that means the audit screen id becomes `SupportScreenId.Other.BioMedicalWaste`. The edit permission becomes `Update`, so it matches the other migrated pages. `Edit` is probably being retired or renamed in `PermissionType`. I still need to check that before assuming the old member is gone.

Those other screens also narrow the `TaskId` to a per-screen value, for example `TaskId.Common.CityMaster`. I am keeping `TaskId.Support` here for create, edit and delete. I don't want to guess at a nested task id for this page without confirming one exists and that permissions are granted against it. Changing the task id would also change who can do what, which goes beyond what this page needs. So the only permission change is the type. The `SystemModules.Support` and `SubSystemModules.Other` arguments in the audit calls stay as they are, along with the operation `AuditActivityOperation.Delete`, the `0` id and the detail strings.

Both audit call sites have to change together. If only one changed, record deletes and image deletes would land under different screen ids, which is worse than today. I'll search the rest of the file for any other use of `SupportScreenId.Other`, such as a `SetScreenTitle` call or create/update audit entries. The same search should cover `PermissionType.Edit`. Those uses should move too if they belong to this screen. The value cast to int must be the one the audit reports filter on. Old audit rows written under the generic id will not be rewritten, so history before this point stays under "Other". Whether the new id lives under `Other` in the framework definitions needs a look. A missing member would fail at compile time, not at run time.

A test should pin down three things. A user holding only the Update permission on `TaskId.Support` gets `AllowEdit` true, and one without it gets false. Deleting a record through the `DeleteRecord` path writes an audit entry whose screen id equals the bio-medical waste screen value. Deleting an image does the same, with the "BioMedicalWasteImageId" detail intact. The test should also check that create and delete permission results are unchanged for the same user.